The Transceiver time format prints the literal text "ELLEDEX" where the month belongs, so it comes out as year-ELLEDEX-day instead of a proper calendar date followed by the day of year. Devices or logs expecting yyyy-MM-dd(DDD) HH:mm:ss.fff cannot parse it. Separately, the "K" command that cycles the long-deflect setting refers to setting values by names that do not match the names the setting type uses. The cycle should still go auto-on, disabled, forced on, then back to auto-on.

The time formatter builds the Transceiver string with a custom format of year, the word ELLEDEX, then day. None of those letters are .NET date specifiers, so the word goes out verbatim and the month never appears. The doc comment even describes this as intended, which is wrong. The Mag branch is fine and I leave it alone. The fix is to use MM in the month slot so the output becomes yyyy-MM-dd, followed by the zero-padded julianDay in parentheses and the time to milliseconds. I also rewrite the summary to state the real layout so the comment stops endorsing the literal.

In the "K" handler, the cycle compares and assigns LongDeflectSetting.Automatic, Disable and ForceOn. The setting type's members are probably named AutoOn, Disabled and ForcedOn, and these names already line up with the status strings "auto-on", "disabled" and "forced on". I still need to check that against the enum's definition. Renaming the references here is less disruptive than renaming the enum, which other code may depend on. The control flow stays as it is: AutoOn goes to Disabled, Disabled goes to ForcedOn, and anything else, including ForcedOn or an unexpected value, falls through to AutoOn. I update the comment to use the same member names.

A test should format a fixed date, for example a day in February, with TimeFormat.Transceiver and check the exact string. It should cover the month, a three-digit julian day with leading zeros, and milliseconds. A second test should send "K" three times starting from AutoOn and check that the setting and condition text follow the cycle and return to AutoOn.